When streaming a value fails partway through with a non-IO error, the code falls back to reading the whole value by name, even if the length prefix has already gone out. That corrupts the output stream. A failure after the prefix is written should propagate instead of falling back.

Right now the streaming path writes `totalLength` with `out_Renamed.WriteInt` and then copies the value bytes into the output. An `IOException` is rethrown. Any other exception is caught, `streamed` is set to false, and the caller falls back to reading the value by name. That fallback is only sound if nothing has reached the output yet. Once the length prefix, and possibly some bytes, have been written, the fallback would write a second value after a partial first one. The reader would then be out of sync with the framing.

I'll track whether the prefix has been written with a local flag, set right after `WriteInt`. The general catch rethrows when that flag is set and keeps the fallback otherwise. I'd rather not rework the output path or try to undo the partial write, because that isn't possible on a forward stream. Tests should check two things: a failure before the prefix still falls back, and a failure after the prefix propagates with no second write.